The shock-effect component tracks its lifetime in a field called `t` and its "charge has run out" state in a field called `out_`. The `Update` method also uses a one-letter local `m` for the spark emission module. These names make the timing logic hard to follow: the arc strength ramp, the light fade-in and fade-out, and the self-destruct delay. The trailing underscore on `out_` is unclear. I want these fields and the local to carry descriptive names so the lifecycle code reads plainly, with no change in behaviour.

Right now `Update` adds `Time.deltaTime` to `t` each frame. The first time `t` reaches `Seconds`, it sets `out_`, turns off `emitter.Active`, and disables the spark emission through a local `m`. While `out_` is false, the arc strength is `Clamp01((Seconds - t) / 1.5 + 0.25)`. The light intensity is a fade term built from `Seconds - t` and `t / 0.15`, multiplied by Perlin flicker sampled at `t * 18`. The object destroys itself once `t >= Seconds + 2`. Every one of these expressions depends on `t`, and `t` says nothing about what it measures. `out_` looks like a workaround for a reserved word rather than a meaningful flag.

I am renaming `t` to `age`, because it is time since the component started. `out_` becomes `ranOut`, which matches its doc comment about the charge running out. `m` becomes `em`, a clearer short name for the emission module. I am keeping the same types and initial values and not restructuring anything. I considered folding the repeated `Seconds - age` into a local, but that would move the work beyond renaming, so I leave it alone. The fields are private, so no other code should reference them. Even so, I'll check for reflection or serialized-field lookups by name before relying on that.

Similar one-letter names in the other components are getting the same treatment alongside this. No test should see any difference. Arcs should still switch off exactly once at `Seconds`, light fade and flicker should be unchanged, and destruction should still happen 2 seconds after `Seconds`.